The sketch test setup always loads the home scene additively after login, but the login flow already opens that scene behind the login screen. When both happen, the home scene is loaded twice and its managers exist twice, which breaks the tests. The test should load the home scene only when the login flow has not already done so.

Right now the setup registers the scenes, loads Persistent, and waits up to 900 frames for the login scene. It then always calls SceneManager.LoadSceneAsync for Player.StartScene.Name in additive mode and waits 60 frames for it. The login flow probably opens the home scene on its own behind the login screen. If that has already happened, the extra additive load creates a second copy, and every manager in that scene exists twice. After that come the editor scene load and the rest of the setup.

I would rather wait for the home scene first, with the same 900-frame budget as the login wait, and only load it additively if it has not appeared by then. This keeps the test working whether or not the login flow opens the scene. The cost is a slower setup when the flow does not open it. I keep the existing 60-frame assertion afterwards, because it still confirms the scene ended up loaded. A test should show that the home scene appears exactly once and its managers are not duplicated.